When a barcode scan succeeds on a choice widget, the scanned code is logged but does not pick the choice it matches. The answer is rebuilt from whatever value is already stored. Scanning should select the matching choice, since that is the point of scanning into a choice list.

Right now HandleBarCodeResult returns early on a cancelled scan. Otherwise it logs BarcodeScanSuccessful with the scanned text and then calls ApplyAnswer, which works from the stored value rather than the code just scanned. So a scan leaves the selection where it was. The scanned code is kept as the search code, which is probably handled elsewhere. I want to find the choice that exactly matches it and send that through ItemSelected, the same path a user's tap takes. That way selection, toggling for multi-select, and any follow-on updates behave the same as a manual pick. I'd rather not push the code into the stored answer and call ApplyAnswer again, because that would bypass that shared path.

If nothing matches exactly, the index is negative and I select nothing. The scan stays logged and any filtering by search code probably still applies. Exact matching is deliberate: a partial match could pick the wrong item. The dropdown's SelectionChanged handler now ignores an index of -1 and the index already shown, so a programmatic selection shouldn't bounce back through the picker. I should still check how the picker reacts when ItemSelected changes it. Tests should cover three cases. A scanned code equal to one choice selects exactly that choice. An unmatched code changes nothing. A cancelled scan logs nothing and selects nothing.